The generated Ebx type classes write their EbxClassMeta and EbxFieldMeta arguments inconsistently. Some cast literals to ushort or byte and some do not, often within the same class. I want every such attribute written the same plain way, with the metadata values unchanged.

Right now the attributes in these type files spell out casts like (ushort)53, (byte)8, (ushort)24 and (ushort)0. The GalaxyDebugDataProviderData class does it, and so do others. Some files already mix cast and uncast forms, for example EbxClassMeta(53, (byte)8, (ushort)16, ...). The casts are probably redundant. If the attribute constructors take ushort and byte parameters, constant integer literals that fit the range convert implicitly. Every value here is in range: 49289, 16509, 49405 and 0xc13d are under 65535, and 4 and 8 fit a byte. I keep the existing u suffixes on offsets such as 12u, since they are not part of the inconsistency.

The edge case I must check is overload resolution. ChangedStat uses a two-argument EbxFieldMeta((ushort)32809, 4u), so there is either an overload or optional parameters. If any constructor overload takes int, dropping a cast could bind a different constructor, so I need to inspect both attribute classes first. The same cleanup applies to every Ebx type file with these casts, not only this one. A test should read the attributes back through reflection and confirm that the type, alignment, size, field type, offset and array type come out identical, for example 49289 at offset 12 for Realm.